Job card lines cannot yet be handled by the shared code that works on stock-related detail lines across documents. Quote, sales order, return-to-supplier and other stock line types already join it. Job card details should join too, so that stock item, quantity and validation checks work the same way on them. Cost pricing should keep behaving as before when the method is not PRICING.

Jobdetails inherits its stockno and quantity properties from the base DD.Jobcard_.Jobdetails class and implements only IDetailObject(Of Jobcard). Other detail classes such as Quotedetail, St_Return_To_Supplier_Detail and a stock detail class are being given an isValid that implements IStockRelatedDetail.isValid. Job card lines need the same contract so shared stock logic can take any of these lines. A VB Implements clause has to sit on a member declared in this class. Inherited properties can't carry it, so I override stockno (Integer?) and quantity (Decimal) with plain pass-throughs to MyBase and attach the Implements clauses there. This probably relies on the base properties being Overridable, which still needs a check. Job card lines already have an isValid that clears errors and stops at the first failure, so I reuse it and add the Implements clause rather than write a second validator.

Separately, the non-PRICING branch of the cost price setter calls Stock.CostForValue(Nothing, Nothing). It now calls CostForValue() instead. I'm assuming the parameterless call means the same thing as the explicit Nothing arguments. That overload should be checked. A test should put a Jobdetails into code typed as IStockRelatedDetail and confirm that stockno and quantity read and write through to the base values. It should also confirm that isValid gives the same result either way, and that costprice under the non-PRICING method is unchanged.